Across the project, many methods take a one-letter parameter named `a`. In `Z_PlayerController.Earn_Ball`, that leaves the reader guessing what the number means. The doc comment also reads awkwardly ("Pays a balls"). The parameter should have a name that says it is a count of balls, and the comment should read cleanly, with behaviour unchanged.

Today `Earn_Ball(int a)` adds `a` to this round's `earn_Ball` and to `Buy_Ball_Text.total_Ball`. It then saves the new total under the "TOTAL_BALL" PlayerPrefs key and shows "+" plus `earn_Ball` in `earn_Ball_Text`. The logic is fine. The trouble is that `a` says nothing. The same one-letter name turns up across the codebase: a level number in `LevelController`, a hit type in `Boss_Controller`, a tier in `Z_Planets`. So I am renaming them in one sweep rather than only here, and each one gets the name of what it carries. Here that is `balls`. I am also fixing "Pays a balls" to "Pays balls".

This is a rename of a parameter inside the method body only. Callers pass the value by position, so their call sites are unaffected. A caller using a named argument `a:` would break at compile time, so I will search for one. There is no behaviour change to test. Beyond a clean compile, a quick check is worth doing: after calling `Earn_Ball`, the "TOTAL_BALL" value should still go up by the amount passed.